Queued animations on units do not play through. When a unit is given a queue of animator triggers, such as a skill followed by a die and then a return to idle, only the first entry is ever triggered and the rest of the queue is never reached. A queued entry should end either after its own duration, when one is given, or when its state's animation has finished. The next entry should then fire at its own speed, and the queue should be let go after the last one. Every animated body part of a unit should run the queue independently.

Today `SetAnimatorQueueTrigger` stores the list in `_animStateQueuedInfoList` and fires the first entry. `Update` only runs `CheckState` and the speed mix, so nothing ever moves past that first entry. There is also a `queueList` field that is allocated in the constructor and cleared on reset but never read. I am dropping it so it does not get confused with the real queue. To advance the queue I am adding a per-frame check after `CheckState` and an elapsed-time accumulator that `SetAnimatorQueueTrigger` resets to zero. An entry with a non-negative `time` ends when the accumulated time reaches it. Otherwise it ends only when the current layer-0 state, mapped through `Hash2State`, equals the entry's trigger and its `normalizedTime` has reached 1. Checking the state match matters: without it, a leftover idle state at normalizedTime ≥ 1 would end a skill entry before the skill had begun. When an entry ends, I remove it, reset the timer, and fire the next one through `SetAnimatorTrigger` with that entry's speed. After the last entry I call `CleanAnimStateQueue`, which probably returns the list to `ListPool`.

Because the control now mutates the list and releases it, `MoveUnitProxy` cannot keep handing one list to every active body part. Two controls would both call `RemoveAt` on it and release it twice. Each part therefore needs its own pooled copy of the trigger infos. I still need to check what `SetAnimatorQueueTrigger` does when given an empty list, because the per-frame check reads index 0 whenever the list is not null.

The tests should drive a controller through a three-entry queue. The first entry has no time and a 0.5 s clip, so it must not advance at 0.3 s but must at 0.6 s. The second entry is timed with a speed of 2, so the animator speed must read 2 once it fires. The last entry is timed and must fire at speed 1. Finally, the pool must get back the exact list that was passed in. A unit-level test should queue on two body parts and then requeue, and check that both animators end on the new trigger.